The Store screen's setup code, and similar UI setup across other scripts, reaches each GUITexture by a roundabout path. It wraps GameObject.Find calls in extra parentheses. It then reads the size through the texture's own gameObject and back to its guiTexture before rescaling the home button and the three lock icons. The code still works, but every line is harder to read than it should be, and it invites copy-paste mistakes. The goal is the same on-screen result in plainer code, so that later edits to these screens are less error-prone.

In the Store setup, each element is fetched with something like (GameObject.Find("home")).guiTexture and stored in a GUITexture field. The size passed to guiControl.buttoncalculations is then read as home.gameObject.guiTexture.pixelInset.width and .height. The same pattern covers lockTex1, lockTex2 and lockTex3. Since home is already the GUITexture, going out to its gameObject and back to guiTexture lands on the same component. The detour adds nothing but an extra lookup and noise. The parentheses around GameObject.Find are redundant for the same reason.

I plan to drop the parentheses and read pixelInset straight from the texture field, for example home.pixelInset.width. Each buttoncalculations call stays directly before the pixelInset assignment that consumes guiControl.ydashval and guiControl.zval. Those values are shared fields, so the call order has to stay exactly as it is. The 1280 and 480 arguments, the full-screen background inset and the Screen.width/6 and Screen.width/15 inset for lvlcomtext all stay the same. I am not pulling the repeated pattern into a helper. A helper would be a larger change than this cleanup needs, and here the per-element steps are easy to read side by side.

Other scripts carry the same redundancy, and I'm cleaning them up together: newsmoothfollow, pausescreen, JControlledCar and gameWin. There, the gameObject.guiTexture hops become direct pixelInset reads. Calls like Police.gameObject.SetActive on fields that are already GameObjects become Police.SetActive. this.gameObject.transform becomes transform. One edge case is HelpPop in JControlledCar. It is a GameObject, not a GUITexture, so it still needs .guiTexture, and only the extra gameObject hop goes.

Missing objects behave the same before and after. If GameObject.Find returns null, the .guiTexture access fails the same way it does today, so I am not adding null checks as part of this. To check the change, I'd load the Store scene at a few screen widths and confirm that the home button and lock icons get the same pixelInset sizes as before, and that the background still fills the screen.